In the creation legend tap game, taps still count after the countdown has lit the chaos object by itself, and also before a game is running. This can light the object a second time and end the game twice. The wanted outcome is that the lighting happens exactly once per game, whether it comes from taps or from the countdown. Each second of the countdown should also take one real second.

Right now the tap handler for objects tagged "chaos" rejects taps only once `_tabCount` reaches 5. Two cases get through. The first is a tap after the countdown has already gone below zero and lit the object. Five more taps then run ChaosLighten a second time, so the end-of-game event probably fires twice. The second is a tap while `_currentState` is not `GameState.Gaming`, for example right after PrepareGame. Those taps light the object before play starts. I'm adding `_restTimeCount < 0` and `_currentState != GameState.Gaming` to the early return. That guards the single entry point and avoids threading flags through ChaosLighten.

The countdown also adds `Time.fixedDeltaTime` to `_time`. If the method runs per frame, that is the wrong step, and "ten seconds" does not match real time. It should use `Time.deltaTime`.

The gps variant of the controller has the same flaws and needs the same fixes apart from the game-state check, along with showing its game UI again on restart. The tests should check four things. The object stays unlit at 8 seconds and is lit by 11. Extra taps afterwards raise the user event only once. Taps before the game runs do nothing. Seven taps still end the game once.